The backup and restore form builds its file paths by gluing a folder to a file or subfolder name with a hard-coded backslash. This covers the backup folder name, Slwl_wj.sdf and Slwl_wj.Bakmdf, the PriPara restore-log file, and attachment paths under rqsj folders. On platforms or storage that expect forward slashes, such as web-path libraries, the results are malformed. Backups, restores and attachment copies then look in the wrong place or fail. Every path this form composes should use the same forward-slash separator that the related backup modules are moving to, so the backup and restore flows agree on file locations.

In forBakAndRes, every composed path uses a literal backslash. When bfklj is empty, the default backup folder is built from shaDataConllPath, a backslash and xxkmc with "_BackUp" appended, but only when IsWebPath says xxklj is a web path. The database file is always cBfklj & "\Slwl_wj.sdf", and for DaType_n 0 or the SQLeTabl type it falls back to "\Slwl_wj.Bakmdf". The restore log sits under shaDataConllPath & "\PriPara\". Attachment items are cSrcFolder & "\" & name, and for rqsj folders it is cSrcFolder & "\" + rqsj.

The trouble is that these strings are compared, checked and handed on elsewhere. namFiles.GetFileId looks up cBfklj_mdf. File.Exists chooses between the .sdf and the .Bakmdf. claDatumBusi.BackupMdfSjk and the backup module make their own paths from the same cBfklj. The companion modules now join with "/", and claDatumBusi now searches for "/Slwl_fj/Ljwj_" and "/" & cLjwj1 with IndexOf. If this form keeps the backslash, the same backup folder gets two spellings. Code that matches on substrings would miss one of them, and a file ID lookup keyed by path would probably miss as well.

I considered switching to Path.Combine or Path.DirectorySeparatorChar. That would bring back a platform-dependent separator, and the web-path branch would still get a backslash on Windows. It would also differ from the literal "/" the rest of the backup code now uses and searches for. So I replace each "\" with "/" in the same concatenations. This keeps the current string shape, including the trailing "_BackUp" suffix and the way "/PriPara/" wraps the directory. It is the smallest change that keeps everything consistent.

There are some edge cases. Values such as CjFolderBrowser11.texDirectory.Text, xxklj and bfklj may already hold backslashes from earlier saved settings. The result would then be mixed, such as C:\x\y/Slwl_wj.sdf. Windows file APIs accept that, but string comparisons do not. One example is oWj8RowV("bfklj").Trim() = cBfklj1 around cBfklj_mdf, which compares the raw folders, not the joined paths, so it should behave as before. I should check whether stored bfklj values or namFiles records hold full paths with backslashes. If they do, lookups by path might now miss, and a normalisation step or a migration may be needed. The comment in the restore-log function still gives c:\b1\Slwl_wj.sdf as its example. That only describes the file's contents and can stay as it is.

Other call sites still need a look. These include any code that reads the RestLog or BackLog files, anything that splits these paths on "\", and claDatumBusi.AddFileToXmlj and LocaltoLjwjJ, which take the attachment item paths. forXxkTools and modBackup move to "/" as well, and so does the copy-template path built from "/_ModXxk/". I will search for any remaining "\" literals in path concatenation in this form, so that no half-converted join is left.

A test should check several things. A full backup into an empty folder should create the folder and then find Slwl_wj.sdf through the forward-slash path. A second run should then take the differential branch. A restore should pick Slwl_wj.Bakmdf only for the SQLeTabl type when the .sdf is absent, and return "备份库不存在！" when neither exists. For a web-path xxklj, the default bfklj should end in "/<xxkmc>_BackUp". The restore log should be found under "/PriPara/RestLog_<xxkbh>.txt", and a resumed restore should pick it up. Attachment restore should copy files from "<src>/<rqsj>".